Loading the splash scene a second time breaks the managers. The duplicate copies in the reloaded scene destroy themselves, and from then on `UltimateController.Instance` and other singletons of that kind return null, which leads to errors. The first-load managers should stay in place and keep being returned after the reload. Each instance should also be initialised exactly once, whether it was created on demand or found in the scene. A singleton that is asked for before its own Awake runs must not end up destroying itself.

Today `OnDestroy` sets `applicationIsQuitting` unconditionally. A duplicate that `Awake` destroys on a scene reload therefore flips the flag, and every later `Instance` call for that type returns null even though the original is still alive. The flag is a static field of the generic class, so it is per `T`, not shared across all singletons as the existing comment claims. I'm correcting that comment too. `Init` has a similar problem. The getter calls `_instance.Init()` after every lookup, so a temporary instance is initialised twice: once by its own `Awake`, which runs when `AddComponent` happens inside the GameObject constructor, and once by the getter.

`Awake` is also fragile. If `Instance` finds an object in the scene before that object's `Awake` runs, which is probably what the lookup just before the lock does, `_instance` already equals `this`. `Awake` then takes the else branch and destroys the very object it returned. That destruction would also set the quitting flag.

My plan has three parts. First, `OnDestroy` sets the flag only when `_instance == this`. Second, `Awake` distinguishes a real duplicate (`_instance != this`) from the already-returned instance, and for the latter only calls `DontDestroyOnLoad` without a second `Init`. Third, the getter calls `Init` only in the branch where it found an existing object, not after creating a temp one. I prefer this to guarding `Init` with an "initialised" field because it keeps the change within the existing branches. The cost is that `Init` must not depend on running after `DontDestroyOnLoad` for found objects.

A test should reload scene 0 after reaching the menu and run a few frames. It should assert that `UltimateController.Instance` is the same object as before the reload and that no exception was logged.